The ReportsManagerApplet report-location panel and related report files import many Welririx namespaces they never use. The unused imports should be cleared out so each file lists only its real dependencies. This makes the code easier to read and avoids coupling to unrelated assemblies.

This panel hosts the report-location user control through ucReportLocation and, judging by its summary, has little logic of its own. It still imports Welririx.Common and its Exceptions, Utilities and FilterCondition sub-namespaces, plus Welririx.Services. As far as I can tell nothing in the class resolves a type from them. The imports it probably does need stay: the UI.Web and Controls namespaces, the ServerApplication alias, and the ConfigurationNew.Derived and Derived.Reports namespaces. Sibling files in ReportsManagerApplet and Welririx.Core.Reports carry the same dead imports, such as Store = Welririx.Persistence, BusinessRules, DataMining and UI.Web.Applets. I am clearing those in the same sweep so the cleanup is consistent.

One risk is an extension method or attribute that resolves only through a namespace that looks unused. I still need to check each file for that before dropping its import. Removing an import can also leave a simple type name unresolved, so the compiler is the real check. A clean build of the project, with no new errors or warnings, is the test. There is no runtime behaviour to pin down.